If I clear every row from the discrete XY points grid and press OK, the dialog fails the next time it opens instead of showing an empty table. An emptied point list should reopen with no rows, so users can clear their discrete points without breaking the form.

When frmDiscXYPoints fills DataXYTable from p.RecList, it calls Rows.Add(GetUpperBound(0) + 1) to pre-create one row per receptor. It does the same thing when it refills the table from AppParamsInfoCopy.RecList. Once the list has been emptied, RecList is probably still a non-Nothing array whose first dimension has an upper bound of -1. That makes the count passed to Rows.Add zero, and DataGridView rejects a count below one, so it throws. The existing IsNothing check does not catch this, because the array exists but is empty.

I'll guard both Rows.Add calls so they only run when GetUpperBound(0) >= 0. The copy loops that follow already do nothing for an empty list, since For r = 0 To -1 never runs its body. I'll keep the empty array rather than turning it into Nothing elsewhere, because this local check covers both fill paths. A test should clear the rows, press OK, reopen the dialog and check that the table reads back as empty.